The control that handles the chat room keeps the captured UI synchronization context in a field whose name says it is a thread. It is not a thread. It is the context that messages are posted through, so that incoming messages, offline notices and the expired-session notice reach the chat view on the UI thread. The name misleads readers about what the object is and how it is used, and that makes the threading comments and the callback code harder to follow. The field should have a name that matches what it holds, and behaviour must stay exactly the same.

The control stores SynchronizationContext.Current in a private field named uiThread during UserControl_Loaded. The comment there says Loaded runs on the UI thread, so the captured context is the UI context. Every later use is a Post call. There is the initial "@正在连接..." notice, the two "@您已经离线。" notices when the channel cannot be opened, and the send-failure path that appends "NULL" and posts the list. The receive loop posts each message body to WriteText, and the faulted-channel handler builds a TextBlock inside a posted delegate. None of these use the field as a thread. They all use it as a way to marshal work onto the UI thread. The doc comment on the field already calls it a context, so only the name is out of step.

I'm renaming the field to uiContext and updating every reference. The name then matches both its type and how it is used. I'm not introducing a wrapper helper or switching to a Dispatcher. Either would change how the calls behave, and the only aim here is clarity. The field is private, so nothing outside the class can depend on the old name. The other files in the project don't change, but it's still worth a quick search for any leftover reference to uiThread so the rename is complete. The comments that mention "UI context" already fit the new name and can stay as they are.

Nothing about the order of operations changes. The context is still captured before InitChannel, so receive completions still have something to post through. The Post targets and their arguments stay the same. A test has little to check beyond the build succeeding and the existing behaviour holding. The connecting notice should appear on load, offline notices should appear when the server is unreachable, and received messages and the expired-session notice should still be added on the UI thread.